The CCo wrapper constructors, starting with CCoWavelengthCalibrationProvider and the same pattern in the sibling wrappers, are hard to read. Each one declares a local pointer with the same name as the private field, fills that local, and only copies it into the field at the end. The allocation result also sits in a variable called just `t`. I want these constructors to say plainly that they allocate memory, construct the native object in it, and store it in the field. Behaviour must stay exactly the same.

Both constructors of CCoWavelengthCalibrationProvider do the same thing. They call Module1.@new(1044u) and cast the result into `t`. If `t` is non-null they build the native object with Module1.WavelengthCalibrationProvider(t), otherwise they use null. The result goes into a local that shadows the `_pWavelengthCalibrationProvider` field, and a trailing `this.` assignment copies it into the field. The copy constructor then passes that pointer, together with the incoming one, to Module1.WavelengthCalibrationProvider_copy. The shadowing local is the real readability problem: it looks as if the field is written twice, and it hides which name the copy call reads.

I'll drop the local so that the if/else assigns the field directly. Then the bare name `_pWavelengthCalibrationProvider` resolves to the field. The copy call reads the same value it read before, and the trailing `this.` assignment is no longer needed. I'll rename `t` to `pMemory` so the raw allocation is clearly separate from the constructed object. I'm not adding a helper, because the pattern is repeated per type with different sizes and Module1 entry points. A direct rewrite keeps each class easy to compare with its siblings. The same edit goes into CCoSPIBus, CCoVersion, CCoSTSBench, CCoSingleStrobe, CCoLS450_Functions, CCoWrapperExtensions and any other wrapper built this way.

The null branch stays as it is. A failed allocation still leaves the field null, and the copy constructor still hands that value to the copy routine, which is worth a separate look. A test should check that after either constructor, getPointerToUnmanagedObject probably returns the non-null pointer that was stored in the field.